Several ColorVision entity draw routines give misleading names to the values they pass to FontDrawer.DrawText. The font-index byte and the text colour are labelled as font size, decimal digits, guid or transparency. Give them names that match what they are, so the drawing code reads correctly and can be maintained without confusion.

In this entity, objectData[2] is read into nFontSize and passed to FontDrawer.DrawText in the position most of the other entities also fill from objectData[2]. Across the family, that value carries an unclear or wrong name each time: nTextSizeMode, numberOfDecimalDigits, guid, or entityTextColor. The text colour goes under other names: nTransparent in one entity, textFontStyle in another. The storage-text helper gets currentMode in the colour slot. So the code is wrong only in its naming. The value is a font index, not a size, so I rename it nFontIndex here and use the same kind of name everywhere.

This is a rename only. Every byte offset, the -1 "no state colour" sentinel, and every DrawText argument order stay as they are, so rendering should not change. I rename inside each method and leave the DrawText signature alone, because that wider edit is not needed to fix the meaning. The check is just that each project still compiles and that a page of text entities looks the same as before.